Regenerating the YTD rows for a month can leave the data worse than before. If anything fails partway, the month's old YTD rows are already deleted but none of the new ones are saved. The failed transaction and connection are also left open. Separately, when a sum for a salary column comes back empty (no matching rows, or all values NULL), the fallback tries to convert a NULL value or a different column and throws. The Earning2 fallback even reads the Earning1 column. I want a month's YTD rebuild to be all-or-nothing, and empty sums to count as zero.

Right now the first branch builds a SQLiteDataAdapter whose select command is "DELETE FROM YTDSdbt where Month= @Month and Year=@Year" on sqlite_conn, and calls Fill right away. Only after that does it open D, begin tr1 and attach it to myCommand for the per-employee inserts. The comment says as much: the DELETE runs on its own command, before the transaction on D is opened. So the delete is effectively committed on its own. If any insert or lookup in the loop throws before the commit, the month ends up with no YTD rows at all. Nothing catches the exception, so tr1 is never rolled back and D is never closed.

The fix is to make the DELETE part of tr1. A SQLite transaction belongs to one connection, so a command on sqlite_conn cannot join it, and a second connection may just end up waiting on D's lock. I keep the existing adapter but point its SelectCommand at D and tr1 after the transaction begins, then call Fill there. I could issue the DELETE through myCommand instead, but that means juggling its CommandText and parameters between the delete and the inserts. Moving the connection is the smaller step. I also wrap everything from the Fill through the end of the employee loop in a try. Its catch rolls back tr1, closes D and rethrows, so the caller still sees the failure. The second branch, which opens its own tr1 on D without a delete, gets the same try/catch so a failure there doesn't leave a dangling transaction either. I'll update the comment above the delete to say it now runs on D inside tr1.

The second problem is in the fallbacks. Each lookup reads dtam.Rows[0]["count"]. When the sum is NULL, DBNull.ToString() is empty, so control goes to the else branch, which calls Convert.ToDouble on a plain column of the same row. That path fires exactly when the sum is NULL, meaning no row matched or every value was NULL. The plain value is then NULL too, or the column may not be in the result at all, and the conversion throws. Some fallbacks also name the wrong column: Earning2 reads SalaryDetilsEarning1, and otherDed reads SalaryDetailsOtherEarning. A NULL sum really means nothing to add, so every one of these else branches should just assign 0, in both branches of the method.

Ded4 is the exception. Its query is probably shaped differently from the others, so reading SalaryDetailsDedction4 directly may be meaningful there. I'll keep that read and guard it with Convert.IsDBNull, returning 0 for NULL. I still need to check that query to confirm the column is really selected. The comment about the fallback should then say the else branch counts the case as zero and that only Ded4 reads a plain column.

Edge cases: Fill on a DELETE returns no result set, so dtemp stays empty, which is fine. If the exception comes from BeginTransaction itself, it happens before the try and nothing needs rolling back. I haven't confirmed where tr1.Commit sits after the loop. If it sits outside the try, a failed commit won't go through my catch, so that still needs a look. The variables reset to zero at the end of each pass are unchanged.

A test should seed YTD rows for a month, then force a failure mid-loop. Afterwards the old rows should still be there, no new rows should exist, and the connection should be closed with the exception surfaced. Another test should give an employee no matching salary rows, or NULL values, for each column and expect zeros rather than an exception. Earning2 must no longer pick up Earning1's value, and a NULL Ded4 must come out as 0.